Two separate loggers get built when the add-in starts. The logger held by the app configuration is not the same instance as the add-in's own logger. There should be exactly one shared logger, so that every part of the add-in writes through the same configured sink and log file.

Right now the logger setup checks `_logger == null` and then starts building a `LoggerConfiguration`. Inside that branch it reads `AppConfig.LogLevel`. That read can build the configuration for the first time, and building it reads `Logger` again. The existing comment already says that nested read finds `_logger` still null. So the nested path builds a logger, and then the outer branch goes on to build a second one. `AppConfig.Logger` ends up pointing at one instance and `ThisAddIn.Logger` at another.

I don't want to add a reentrancy flag or reorder the builder calls. Instead I make the guard itself touch `AppConfig.Logger`. That forces the configuration to be built before the null check. The nested read then builds the one logger, and the outer check sees it, so the branch is probably skipped. I'll replace the old comment with one explaining this ordering, since the dependency is easy to break. In the test, `Assert.NotNull` on `AppConfig.Logger` is too weak. It should assert `Assert.Same(ThisAddIn.Logger, ThisAddIn.AppConfig.Logger)`. The daily log file check stays as it is.